Test code that simulates an invitation has to pass an explicit null as the second argument to Server.SendInvitation, and it is always null. The call should take only the target connection and the invitation payload, so tests stay short and read clearly.

Right now every test call to Server.SendInvitation passes Server.Current, then a literal null, then the Obj(...) payload with msg, zone_name, gameName, roomID, password and sometimes host. In the cases I'm changing, the middle argument is always null. That parameter probably once named a sender or some optional context that the server-side helper no longer uses. An argument that is always null is noise, and someone may think it matters. I'd rather remove the parameter than add a two-argument overload, because an overload would leave the dead path in place.

Removing the parameter means editing the helper's signature and every call site. That covers this TLMN test, which also checks the LoginInfo captured through LoginHandler, and the Chan invitation test. Other callers probably exist, so I need to search for every remaining three-argument use. The tests should still send the invitation, accept it with ClickModal, and go through the same join and login flow. Only the call shape changes.